When a paste or import runs into names that already exist, the single conflict prompt should list every conflicting name as its own item, with Yes as the default, so the user can decide per name whether to overwrite. Today those per-name choices probably don't come through properly.

Right now the conflict handler calls MessageService.Prompt with the message text, PromptChoice.YesNoAll, PromptResult.Yes, the out array aDoOverwrite and, last, (object[])aNames. Because the names come after the out parameter, the call probably binds to an overload that takes them as trailing format arguments for the message. It should instead use the overload that takes them as the list of items to answer one by one. If so, the user isn't offered the names individually, and aDoOverwrite may not hold one flag per entry in e.Conflicts, even though the comment promises that order. Before changing it, I need to check the Prompt overloads on the message service.

The fix is to pass the names as the item list right after the message, followed by the choice, the default and the out flags. The message, the YesNoAll choice, the Yes default and the Cancel branch that sets e.Cancel all stay as they are. A test should pin down that the prompt receives every conflicting name as an item, that aDoOverwrite comes back in the same order and length as e.Conflicts, and that Cancel still stops the paste.